If refreshing the feature toggles fails during loading, the app never reaches the Main scene and stays stuck on the loader. A failed toggle refresh should be tolerated so startup still continues to Main. Being unable to fetch toggles must not block users from the app.

Right now the loader subscribes to RefreshFeatureTogglesConfiguration() and does the scene work inside the OnNext callback: it stops the "Loader" stopwatch, starts "Main Scene", and goes on to load Main. An Observable that errors before emitting never calls OnNext, so that callback is skipped and Main is never loaded. The existing comment says this outright. A network or config failure therefore leaves the user on the loading screen.

I'll put a Catch between the refresh and the Subscribe that swallows any Exception and substitutes Observable.Return(false). The callback ignores its argument, so false is a good enough placeholder, and the single emission triggers the same load path. This works better than adding an onError handler to Subscribe, because that would duplicate the Main-loading code. I'll also update the comment. Existing toggle values are probably kept when the refresh fails, but that needs a check. A test should make the refresh throw and confirm Main still loads, and confirm the success path is unchanged.